Several public helper methods on our Web API controllers, such as the shift courier-revenue and shift table-order report builders, are being picked up by ASP.NET Core as HTTP endpoints. They should stop being reachable or listed as endpoints while still working for code that calls them.

In ASP.NET Core every public method on a class derived from a controller base becomes an action unless it is marked otherwise. GetCouriersRevenues and GetOrders each take a ReportTableQuery and return a paging object built from the caller's shift. They read like building blocks that other actions probably wrap, not endpoints in their own right. Today they are still routable and appear in the generated API description. Because many partial files share one controller name, they can also collide with other actions.

I could make them private. But they may be called from other partial files or from outside the controller, and I would have to check every caller first. Adding [NonAction] keeps their signatures and visibility the same and only removes them from action discovery. The same treatment applies to the matching helpers in the other ReportController and OrderController files. The OrderController declarations that are not yet partial need to become partial so all the pieces compile together. A test should assert that these methods no longer map to routes and that API description generation still succeeds.